When the element browser is reloaded with a sort kept from the sort/filter settings, the rows lose their grouping. The grid is first filled in grouping order and then re-sorted on the kept column, so elements from different groups get mixed together. Grouping should stay the primary order, with the kept sort (ascending or descending) applied only inside each group, and ties still resolved by element id so the order stays repeatable. The column header should still show the sort arrow in the right direction. Empty values and columns that mix value types need a sensible, non-failing order.

Right now LoadGrid builds an ordered sequence from the grouping fields, adds the element id as the last key, and passes the list to LoadData. After that, if the sort/filter controller has a SortColumn that the grid contains, it calls grid.Sort on that column. A DataGridView sort re-sorts every row on that single column, so the grouping order built just before is thrown away. The kept sort only looks right when no grouping fields are set. The grid's own sort probably also has trouble when one column holds values of different types, or if the grid is data-bound.

I want to do the sorting myself, in the same LINQ chain, before the data is loaded. The order becomes grouping fields, then the kept sort column through ThenBy or ThenByDescending on BidBrowserModify2.GetCellValue, then the id. Whether the sort applies depends on the column being one of _fields, not on what the grid contains, because the sort now happens before the grid is filled. The grid no longer sorts, so no arrow appears on its own. I set SortGlyphDirection on the header cell by hand. That looks the column up by the field name, which assumes the grid names its columns after the fields, and I should confirm that.

The value comparer has to be total and must not throw. Nulls go first, values of the same type that implement IComparable use their own order, and anything else is compared as current-culture text. In descending order the reversed sort puts nulls last, which I accept. Tests should check that grouping survives a kept sort, that descending order works inside each group, that ties fall back to the id, that nulls and mixed types order without errors, that the header glyph matches the direction, and that a kept column missing from _fields is ignored.